When the race career menu opens with a specific chapter requested, the right-hand race panel still shows a race from the chapter picked by default, not the requested one. The panel should show the requested chapter's last unlocked race straight away, so players see matching information.

Right now the menu calls PopulateRaceContainer before it reads the RaceCareerMenuArgs. That first panel refresh uses the chapter chosen in CreateTabBar. Once the arguments are read and a RaceChapter is present, the code only sets _currentChapter and computes _selectedTab. It never rebuilds _races, never picks a new _currentRace and never redraws the panel, so the right panel keeps the default chapter's race. I could move the argument read ahead of PopulateRaceContainer. That changes the order of setup, though, and CreateTabBar's defaults may depend on it. The smaller fix is to rebuild _races from _currentChapter.RaceList when a chapter is requested, set _currentRace from _racingProgression.GetLastRaceIndexUnlocked(_currentChapter.Id), and call UpdateRightPanel again. That also matches the existing comment, which I will update.

Edge cases: the indexing assumes GetLastRaceIndexUnlocked returns a valid index into that chapter's race list. An empty RaceList would throw, so I want to check what that method returns. The ToggleTabs -1 handling for _selectedTab stays as it is. A test should open the menu with a non-default chapter and assert that the panel shows that chapter's last unlocked race.